The middleware settings window stops compiling once the shared middleware helper is trimmed down to its real members and the settings names are settled (ProductType, DatabaseServer, Port and so on). The hosts-file, domain-check and branch-coordinate handlers still lean on the old convenience aliases, the implicit cast of the global helper to an executor, and the old coordinate field names. They need to build against the trimmed helper and the settled names. Every check, message text and save should behave exactly as today, so operators see no difference.

This form has at least four handlers; three of them are described here. The first writes hosts entries for the Alipay, WeChat and Leshua domains. Any address box holding the InvalidHostAddress marker stops the whole write with a permission notice. A blank box adds the domain to the list passed to HostsHelper.WriteHostRecords. A filled box maps the domain to its trimmed address. The second checks the domains and reports either a failure or a success. The third validates branch coordinates and saves them through LocationService.SaveCoordinate. All three report through ShowInfomation and test strings with an IsNullOrEmpty extension call.

The save call no longer builds. It passes GlobalHelper._Global._MiddleWareArgs.GetLocalStore() and casts GlobalHelper._Global to MSSqlDbExecutor. That cast depends on the implicit operator on GlobalHelper, and the operator is being dropped together with the long run of alias properties. Going by the other updated callers, the settings object now exposes ProductType directly, and the helper's connection is reached through GetDBHelper(). So the call becomes SaveCoordinate(ProductType, GetDBHelper(), list, out text). I still need to confirm that SaveCoordinate has an overload with that shape and that GetDBHelper returns the type it expects. The coordinate model's fields are now latitude and longitude instead of Lat and Lng, so those reads change too.

I could add back small shims to keep the old names working: a local ShowInfomation, an extension IsNullOrEmpty, or a cast helper. But the point of the trimming is to stop carrying alias layers. The framework already covers both needs, with string.IsNullOrEmpty and MessageBox.Show. Using those directly leaves this form with no dependency on whichever helper supplied the old members, and it probably does not need to stay around. If ShowInfomation added a caption or an owner window, MessageBox.Show with only the text loses that. That is worth a quick look, but the message strings themselves stay word for word.

The semantics have to hold exactly. I am assuming the old extension was a plain null-or-empty test, not a whitespace test. If it trimmed or treated whitespace as empty, the marker checks would shift slightly, so I will confirm that. The blank-address checks already call Trim() first, so a null Text would throw there before and after, and that is unchanged. The coordinate rules also keep their shape. A row with both values empty is skipped, and so is a row with only a latitude. A row with only a longitude is rejected with "维度格式异常！" and the selection is cleared. If either value fails decimal.TryParse, the handler reports "经度格式异常！", clears the selection, selects row i and returns. Both parsed values are still discarded, and the whole list is passed to the save unchanged.

Beyond this form, the other callers of the trimmed members are already being moved to the same names: the settings screen reads ProductType, DatabaseServer and Port, and the cloud-pay screen reads TransId. The files not yet covered still need a search for ShowInfomation, the IsNullOrEmpty extension, Lat and Lng, and any cast of GlobalHelper._Global to an executor or a string. Any remaining use will break the build the same way.

A test should pin down four things. A box holding InvalidHostAddress stops the write with no hosts call. Blank and filled boxes end up in the list and the dictionary respectively. Each coordinate case gives the expected message and return: both empty, latitude only, longitude only, and unparsable. A valid list reaches SaveCoordinate with the configured ProductType and the helper from GetDBHelper().